The handler that parses incoming main/backup messages keeps the split pieces in variables named `array` and `array2`. With names like these it is hard to tell which pieces are header fields and which belong to the payload line. I'd like clearer local names so the parsing is easier to follow and review. Behavior must not change at all.

Right now the handler decodes the bytes as UTF-8 and splits the text on '|'. It requires at least four fields and a third field that parses as `MainBackupTypes`. It then fills `DataReceivedEventArgs` from those fields: machine name, instance name, type, and a `Time` built from the fourth field. It skips messages whose machine name matches `System.Environment.MachineName`. It rebuilds the header string `h`, taking field 4 as an optional `MessageHeader` when there are at least six fields. Everything after the header becomes the line, and that line is split again. The two split results are called `array` and `array2`. This is the whole readability problem: the names say nothing about what they hold, and `array2` sits right next to the `e.Array` property.

I'm renaming them to `fields` and `lineFields` and touching nothing else. That means the same `>= 4` and `>= 6` checks, the same empty-string test for the header, the same `Math.Min` guard on `Substring`, and the same assignment to `e.Array`. I'm not renaming the `Array` property on the event args, because other code probably reads it, and that would be a wider change. A test should still confirm the existing behavior: a six-field message yields the `MessageHeader` and the correct `Line`/`Array`, a four-field message gets a null header, and messages from the local machine are ignored.